A recording whose folder has a Video.idx opens with no video channels. The index lists each video file with its start time, but nothing is read from it, so the video pane has nothing to play. The only reason the existing video tests pass is that they attach a channel by hand after the workspace opens. Opening such a recording should rebuild its video channels from the index: each listed file becomes a part with the right start time and duration, on the channel its name gives. Without that, users cannot review video alongside the signals.

Today `LoadVideoIndexFile` has an empty body, so `Video.idx` is never looked at. The test helper `RecordingWithVideo` works around this. It opens the workspace, writes a 16-byte `.wmv` file, and adds a `MediaChannel` with one `MediaPart` (10 s in, 40 s long) straight into `workspace.Recording.MediaChannels`. That skips the real path entirely, so the helper proves nothing about how a recording is loaded.

I'll have `LoadVideoIndexFile` read the index. Each line is "file name;start time". A line is skipped if it has the wrong number of fields, a start time that isn't compact ISO, a missing file, or no video info. A file named `Video_CC_PPP` goes to channel CC, and any other name goes to channel 0. Channels are collected in a sorted list and added in channel order. The duration comes from `GetVideoInfo`, which reads an AVI's main header. Any part under two seconds is re-indexed once and read again. The other option would be to keep hand-built channels in the tests, but that leaves the loader unproven.

The helper has to change so the real path does the work. Before the workspace opens, it writes `Video_00_000.avi` into the recording folder. The file gets RIFF/AVI/LIST/hdrl framing and an `avih` header with 40000 µs per frame and 1000 frames, which is 40 s. The helper also writes `Video.idx` with the file name and `Start + 10 s`, formatted by `ToCompactISOString(…, true)`. I still need to confirm that this output passes `IsCompactIso` and round-trips through `CompactISOAsDateTime` exactly. A 40 s part stays well clear of the re-index branch.

The "Video_00_000" name should land on channel 0. The hand-built channel code goes away, and `videoFile` now points at the `.avi`. The later tests that use this helper should still get one part at 10 s lasting 40 s, but I should check that none of them depend on the `.wmv` extension. I also need to check that `workspace.Open` actually calls `LoadVideoIndexFile` for the recording folder. A new test should pin the result down. It should assert exactly one media channel, of type Video with channel number 0. That channel should have exactly one part, whose path, start time and duration equal the file, `Start + 10 s` and 40 s.